Today the network test only checks that a refused port raises the link failure and shows message 100010. A host name that does not resolve should fail the same way, and a second connect attempt right after a failed one must reach that message too. The test should cover both.

The test opens a loopback listener to get a free port, stops it, and connects to that port. It then waits for MInfoBox to become active, reads the text under UIRoot/Camera/Anchor/SystemFrame/Content, and taps OkBtn. Checking a second case with that same wait, read and tap sequence would be clumsy, so I use a fixture helper that returns the shown message. I still need to confirm that it dismisses the box, so the next failure can show its own. For the second case, GSocket.SetIPPort("nohost.invalid", aPort) is a name that never resolves, so Dns.GetHostAddresses throws inside the try in Connect.

The weak spot is ResetSocket. It runs before the try, and on this second connect it probably tears down whatever the refused attempt left behind. If that throws, the error escapes the catch and no message appears. So I move ResetSocket inside the try, so any failure it raises takes the same link-fail path. The test checks that both failures show GetUIText(100010), one after the other.